The tile-set timing validation in the LA manager works, but its Execute method is hard to read. The corner points are called p1 and p2, the tile counts are hFileCount and vFileCount, and the channel list is laAcquisitionStates, although it holds protocol acquisition channels. The index casts on the tile layer's row and column counts also look like they matter when they probably don't. I want names that say what each value is, and no redundant casts, so the call to the microscope is easy to check. Nothing the microscope receives should change.

Execute builds the channel list from parameters.Channels and reads the z-stack info. It then sets up a StagePositioning from the tile layer and gets the upper-left tile area at index 0,0 and the lower-right one at Rows − 1, Columns − 1. The top-left corner and the bottom edge of the lower-right tile are mapped into LA coordinates through LaMicroscopeManager.MapsToLa. Everything, including the column and row counts, the overlaps, the task guid, the channels and the time-frame parameters, goes to MicroscopeProxy.Validate5DTileSetTiming, and the answer comes back asynchronously. The logic is fine. The names are what get in the way. p1 and p2 don't say they are the LA-space corners, and hFileCount and vFileCount are really the column and row counts. laAcquisitionStates holds ProtocolAcquisitionChannel objects, not states.

I'll use the names the tile acquisition code already uses for the same values: topLeftUm and bottomRightUm for the mapped corners, columns and rows for the counts, and protocolAcquisitionChannels for the list. Anyone reading both paths then sees the same values under the same names. I considered wrapping the corner math in a helper shared with the acquisition task. That would be a real restructuring, though, and this is meant to be a rename-only cleanup. The neighbouring files get the same kind of tidying, for example obj becomes frame, number becomes referencePointCount, and e1 becomes ex.

The lower-right index is written as (uint) tileLayer.Rows - 1. The existing comment says a zero count wraps round to uint.MaxValue, and the counts are later cast to int. Both point to Rows and Columns probably already being uint, so the cast does nothing. Before I drop it I'll confirm the property type, because if it turned out to be int, removing the cast would change which overload or conversion applies. Without the cast, the comment is wrong to blame "the casts". The wrap comes from the unsigned subtraction, so the comment should say that. Behaviour for zero rows or columns stays exactly as it is now. This cleanup doesn't try to change it.

Argument order needs care when renaming. Validate5DTileSetTiming takes the horizontal count and then the vertical one, and the old names hFileCount and vFileCount made that easy to see. With columns and rows, the call has to pass columns before rows, and hOverlap before vOverlap. I'll also check that laAcquisitionStates and the old corner names aren't referenced anywhere else in the method.

Because nothing should change in what the microscope gets, a test should capture the arguments given to Validate5DTileSetTiming for a small multi-row, multi-column layer with overlaps, a z-stack and several channels. It should check that the corner coordinates, counts, overlaps, guid and channel list are the same as before the cleanup. It should also check that columns lands in the horizontal slot and rows in the vertical one, using unequal counts so a swap would show.